When the serial settings file cannot be read, the settings dialog shows the error and then carries on reading a document that has no content, which throws again. Saving is also fragile: if an RS232 box has typed text and no selected item, saving throws. Both cases should leave the user with working defaults and no further errors.

Right now the load path catches the exception from reading the document and shows the message. It then falls through to `document.DocumentElement` and `SelectSingleNode("child::RS232")` anyway. On an unloaded document that fails a second time. The simplest fix is to return right after the message box. The combo boxes then keep whatever defaults they already have, and no half-filled state is left behind. I prefer that over wrapping the whole rest of the method in the try.

On save, the code writes BaudRate, DataBits, Parity and StopBits from `SelectedItem.ToString()`. That throws a null reference when the user has typed a value instead of picking one, or when nothing is selected. I'll read `Text` instead, so typed values get saved too. If a box is empty, I skip it and keep the stored attribute, rather than writing an empty string. I'll leave the Com handling as it is.

A test should cover three things:
- A missing or broken file shows one message and leaves the defaults.
- A typed baud rate ends up in the file.
- An empty box leaves the previously stored value alone.